The folder copy used during updates always overwrites files already in the target, so callers cannot keep existing files. Emptying folders upward also tries to remove a drive root when it climbs that far. Copying should overwrite only when asked, and the root must never be deleted.

Right now `CopyFolder` calls `File.Copy(file, dest, true)` for every file, so whatever is already in the target is replaced. The helper tests now expect a different default: a plain call leaves an existing `a.txt` as "old" but still copies the new `sub/b.txt`, and a call with `true` replaces it with "a". The check belongs in the per-file loop, skipping the copy when the file exists and overwriting is not wanted. I still need to confirm that the call for subfolders passes the same choice down, and to review each existing caller that relies on the old behaviour.

`DeleteEmptyParentFolder` reads the parent before deleting, then keeps walking upward. A root has no parent, so when the walk reaches an empty root it would try to delete the root and go on with a null parent. Adding the `Directory.GetParent(folderName) != null` check to the existing empty test stops the walk there. A test could start from an empty nested folder and check that the removal stops without error.